The editors and the data model that build threshold query strings each call the framework's URI escaping directly. On long threshold lists that call probably fails. These places should escape their joined threshold text through the project's shared escaping routine, so all of them behave the same way with large inputs.

Today ThresholdsUrl joins each threshold as Name, Low and High, separated by commas, joins the entries with semicolons, and hands the whole string to Uri.EscapeDataString. The media-type editor and the data model method that builds "Thresholds=" do the same with their own rows. My guess is that the framework call has an input length limit, which many thresholds could exceed. The cleaner fix is not to guard each call site separately but to route all three through the EscapeDataString string extension in JaldatoSystem.ExtensionMethods. Before I rely on it, I still need to check that it already exists there and that it covers long input.

For each file, I call the extension on the joined string, importing that namespace where a file does not already import it. The join format and separators stay as they are. A test should compare the output with Uri.EscapeDataString for short input, including commas, semicolons and the >= and <= operators. It should also check that a very long threshold list escapes without an exception and decodes back to the original text.